The GameManager code is hard to follow. A field named `temp` actually holds the parent object of the player's cards, and a field named `p` is the running counter that keeps drop card names unique. The class also has a few leftovers: an empty tween sequence created and thrown away, a doubled assignment to the end-game text, a repeated `.transform`, and a curve-size comment whose example numbers look wrong. I want these cleaned up so the code reads clearly, with no change in game behaviour.

`temp` is assigned when the first player card is built. It becomes the "Player_Cards" object under the canvas, placed at AnchorPanel. Several places then parent cards to it: the first deal, taking opened cards, and picking up thrown cards. `p` is only used to name each "DropCard_" object and is incremented right after. I'll rename them to `playerCardsParent` and `dropCardCounter` at the declarations and at every use across the partial class files. Because GameManager is partial, the compiler catches any use I miss. Once the name says what it is, the comment explaining `p` is no longer needed. I'm renaming rather than adding a property or a lookup, so the object references and the order of side effects stay exactly the same.

The rest is small cleanup. The bare `DOTween.Sequence()` call creates a sequence nobody keeps or fills, so I'll delete it. In the Turkish cases, `endGameText.text = endGameText.text = …` becomes a single assignment. `thrownCardImgParent.transform.transform.childCount` loses the extra `.transform`. It is still read before the loop, which matters because each pickup destroys a child. The curve comment should use an example that fits how the step is computed, probably based on the stepSize in use. Its note that `curve_size` is not reset still applies. There is nothing new to test. A play-through should deal, pick up and discard cards under the same parent, and give drop cards the same names as before.